When a practice is confirmed in the settings dialog, the report settings are written with the practice's id where the practitioner id belongs. As a result, reports point at the wrong practitioner. The check for "has the practice changed?" also reads a local copy of the desktop settings rather than the live service settings. Confirming a practice should store the configured practitioner's id in report settings, and the confirmation prompt should respect the current saved practice.

Today, the branch in the dialog that handles a practice change compares `_desktopSettings.PracticeID` against `_practice.Id`. After the user confirms, it calls `UpdatePractitionerID(_practice.Id)`. The second call clearly passes the wrong thing: a practice id goes into a practitioner field. The right source is `_services.PractitionerSettings.PractitionerId`. I also want the comparison to read `_services.DesktopSettings.PracticeID`, so the prompt decision uses the same settings object that the tests save and inspect. The local `_desktopSettings` copy may be stale. I keep `_desktopSettings.UpdatePractice` as is.

Because the comparison now reads service settings, another test must now seed `PracticeID = 1` alongside the token. Otherwise it would hit the confirmation prompt unexpectedly. The practice token test should seed a practitioner with id 2 and a distinct name. Answering No must leave `DialogResult` as None and `PracticeID` at 0, with the "Are you sure…" message recorded. Answering Yes must set `PracticeID` to 1 and write 2 into `report_settings.practitioner_id`. Reopening must not prompt again, so the message count stays at 2.